Serializing a competition message fails when an optional reference is set but its text fields are missing. If OkpdId is present while OkpdName or OkpdCode is null, the string write throws. The same happens for OkvedName and OkvedCode when OkvedId is set, and for EnumOkeuName when EnumOkeuId is set. Such partially filled messages should still serialize, with the missing text written as empty.

The serialization method writes a boolean for each optional id. When the id has a value, it writes the id and then the related strings directly. OkpdName, OkpdCode, OkvedName, OkvedCode and EnumOkeuName all go to writer.Write with no null check. A record whose id is set but whose name or code is null therefore fails partway through, and the whole message is lost. The existing comments already point to the missing null fallback as the cause. The writer is probably a BinaryWriter-style writer, which rejects a null string.

Writing an empty string in place of null keeps the stream layout the same: the same fields in the same order under the same HasValue flags. The reader needs no changes, but it will get empty strings back instead of nulls. I'd check whether any consumer treats empty differently from null. Adding extra presence flags per string would change the wire format, so I'm avoiding that. OkpdType is a separate write, and I'd still check whether its type can be null. I'll rewrite the old comments so they describe the fallback. A test should round-trip a message with each id set and its name or code null, and it should confirm that serialization succeeds and the values come back as empty strings.